MainUI has string literals and magic numbers scattered through it. The lay-egg refresh event name is typed by hand in both the listener setup and OnDestroy, and it has to match the emitter character for character. The friends endpoint path is a raw string. The manual-accelerate bar's tap total of 8 is written out in two places. A typo or a later change to any of these can silently break events, requests or the slider. These values should come from the project's shared definitions, so every script agrees on them and they are changed in one place.

Right now MainUI subscribes to "--refresh-lay-egg-state--" in its setup and unsubscribes with the same hand-typed string in OnDestroy. The comment notes that this name must match the emitter exactly. GameMain emits that event and also listens to it. The friends button posts to "game/egg/friends". The manual accelerate slider divides manual_add_energy_value by 8f in two places: the periodic refresh and the click handler. The fill logic is duplicated, and so is the literal. If one copy drifts, listeners stop firing, requests hit the wrong path, or the bar fills at the wrong rate, and nothing reports an error.

I'm centralising these values. Event names go onto EventDef, which already holds REFRESH_ALL_UI. I'll add REFRESH_LAY_EGG_STATE there, alongside the other event names GameMain, FriendUI and SentManager use. Endpoints and tunables go onto Constant: FRIENDS, plus AccelerateEnergyTotalCount for the tap total. Reusing these existing holders beats a MainUI-local constant, because the same strings are shared across files. The lay-egg event only works if MainUI and GameMain resolve to the same value, so the emitters and listeners in those files have to switch together.

Some details need care. AccelerateEnergyTotalCount must keep floating-point division. One call site multiplies by 1f and the other casts to float, so the quotient stays a float either way. Still, the constant should hold 8 so the slider sizes come out unchanged. EventDef.REFRESH_LAY_EGG_STATE must equal the old string, or at least be used by every emitter and listener, and Constant.FRIENDS must remain "game/egg/friends". For tests, I'd check that the lay-egg event still reaches MainUI.RefreshLayEggState after GameMain emits it and that OnDestroy removes the listener. I'd also check that four stored taps give a slider size of 0.5 and that the friends request goes to the same path.